The attendance chart on the main form breaks under Mono. Its Chart control there is only a shell with no series, yet the code still assigns the chart's data source. Tests also read the per-day values back through the chart. The per-day attendance data for the selected month should be held by the form and readable by tests without going through the chart, and the chart should be fed only where it actually works.

Today MontaGraficoAtendimentos adds up the "atendimentos" column of ds.Tables(0) into the total. It then sets Chart1.DataSource to that table before checking whether Chart1.Series exists. Under Mono the Chart is a stub, so that assignment is probably the fragile part. The test also casts Chart1.DataSource back to a DataTable to check the per-day values, which ties it to the chart control. I will keep the table in a public field on the form and sum from it. The chart's data source gets set only inside the Chart1.Series IsNot Nothing branch. Keeping the data on the form, rather than asking the chart for it, separates the data from how it is drawn.

I also need to update the Mono comment. The test should read the form's table and expect {2, 1} along with the total "3". It should go on checking that changing cmbMesGrafico updates the total to "1". The field is replaced on every rebuild, so after a month change it holds the new month's rows.